In the left navigation panel, the loop that enables or disables buttons after an action starts uses a local named `button2`. Next to the method's `button` this reads as a typo. It should get a clear name so the modal-enable logic is easy to follow, with no change in behaviour.

When an action button is activated, the method walks the panel's controls. For each `LeftNavigationButton` it sets `Enabled` from three checks: the active button is not a modal action, or the control is the clicked `button` and is selected, or `button` is not selected. The local holding the cast control is called `button2`. That name barely differs from the parameter `button`, so it is easy to swap them when reading or editing the condition. The condition compares the two, so a slip there would change which buttons stay enabled.

I'm only renaming the local to `panelButton`, which says it is one of the panel's buttons being visited. I'm not restructuring the cast (for example into a pattern match) or simplifying the boolean, because keeping the expression's order and logic exactly as it is makes the rename clearly behaviour-neutral. The name is local, so nothing else in the project needs to change, and existing behaviour tests should pass unchanged.